Dropbox requests built here fail for some file paths. A path containing a quote or backslash produces a malformed JSON body. A path with non-ASCII characters, such as accented names, gets mangled and matches nothing. The configured proxy is also applied only after the body is sent. Any valid Dropbox path should work, including behind a proxy.

Right now the request body comes from concatenating relativePath straight into a JSON string literal. A `"` or `\` in the path breaks the JSON. The body is then encoded with ASCIIEncoding, which turns every non-ASCII character into '?', so the server sees a different path. I'll build the string value with Newtonsoft's JsonConvert.ToString, which quotes and escapes it, and encode the body with UTF8Encoding. The content type is already application/json, and JSON is expected as UTF-8. ContentLength must be the UTF-8 byte count, not the character count. It already uses postData.Length, so it stays correct.

The second problem is ordering. GetRequestStream() is called before the proxy check, and calling it probably opens the connection, so the later request.Proxy assignment is too late. I'll move the write after the DefaultWebProxy/IsBypassed block.

Tests should cover paths with quotes, backslashes, control characters and non-ASCII text. The emitted body should parse as JSON, round-trip to the same path, and have a ContentLength equal to its UTF-8 byte length.